Renumbering the signals in the state machine file crashes if any signal element has no id attribute, so the file cannot be tidied or saved. Signals without an id should still get renumbered along with the rest, placed before the ones that already have ids.

OrderById sorts every "signal" descendant of sigElement by casting its id attribute to int. It then assigns ids 0, 1, 2 and so on in that order and saves. The explicit int conversion of an XAttribute throws when the attribute is null. So one signal missing its id makes the whole renumbering fail. The sort is deferred, so the throw happens once the foreach starts. Casting to int? instead gives null for a missing attribute. The default comparer sorts null before any value, so id-less signals come first. OrderBy is stable, so among themselves they keep document order.

I could have filtered id-less signals out. But this method exists to give every signal an id, and skipping them would leave them unnumbered. A sentinel such as int.MaxValue would put them last. Placing them first is simpler, and I note that choice in the doc comment. A non-numeric id still throws a FormatException. That is a separate problem, and I leave it as it is.

A test should load signals with a mix of present and missing ids. It should check that nothing throws. It should also check that the id-less ones get the lowest numbers in document order, and that the others follow in their old id order.